The UI tests pick seeded accounts by short codes such as "T1", "D1", "C1" and "C2". Those codes tell a reader nothing about which party a test means, and they tie the tests to a coding scheme in the seed data that is moving to numeric account codes. The tests should refer to accounts by their readable names, such as "City Transport", "Ramesh Driver", "Krishna Stores" and "Mumbai Mart". They should keep working whatever codes the seed data gives, and each test should still check the same account IDs on saved rows.

Today the vehicle test builds a dictionary from SELECT ID, ACC_CODE FROM @YEAR.M_ACCOUNT, keyed on the code. It looks up "T1" and "D1" to fill #cmbTRANSPORT_ID and #cmbDRIVER_ID, then checks that the saved M_VEHICLE row carries those same IDs. The shared helper Account(code) in PageTest does the same thing with a WHERE ACC_CODE filter, and the sales tests call it with "C1" and "C2". The seed accounts are moving to numeric codes (the sales test now inserts Mumbai Mart as '202'), so the old codes probably stop matching. They were opaque even before that.

I am changing the key to ACC_NAME everywhere. In the vehicle test I keep the local dictionary, because it serves both combos and the final assertion. I only switch the selected column and the keys to "City Transport" and "Ramesh Driver". Calling Account once per name would also work, but that would be a wider rewrite than the test needs. Account(name) keeps its .Single() and filters on ACC_NAME, and its doc comments, along with SaveDocument's, now speak of names instead of codes.

ToDictionary throws if two accounts share a name, and .Single() throws on zero or several matches. Names must therefore be unique in the seed data; I still need to confirm that in the stubs. The names also have to match the seed exactly. The test should keep pinning the stored TRANSPORT_ID and DRIVER_ID to the chosen accounts' IDs after the edit. The other register and sales tests that take party names need to line up with the same seed.